Typing an unrecognised command in the interactive host does not reliably say "unknown command". The verb is only rejected late, after the line has already been handled as if it named an object, so typos surface as confusing errors or nothing at all. Unknown verbs should be reported straight away, together with the list of valid commands.

Right now the verb is checked only at the very end of the else-if chain, after the branch that acts on a target object. To get there the line has to pass through that object handling. A mistyped verb with no further words probably hits the IndexOutOfRangeException catch. A mistyped verb with a name that doesn't resolve probably ends up in the NullReferenceException path or a lookup message. Either way the user never sees the "unknown command" hint, which is the one message that would actually help.

I'll move the check right after splitting the line, before the try block, and test the verb against the Commands string. That string appears to list each verb followed by a space. "show" and "quit" are allowed explicitly because they are handled outside the object branch and probably don't match that pattern. With the check up front, the final branch can only be "move", so that plain else becomes the move assignment. A test should confirm that an unknown verb, with or without arguments, prints the message and keeps the loop running. It should also confirm that "move", "show", "quit" and the other verbs still work.